In TrafficRules2, the places that bump an objective counter in PlayerPrefs store the key in throwaway variables named `fb` and `foo`. The names say nothing about what the string is. Since the same pattern repeats for several objectives, this makes the code harder to read and search. I'd like each of these spots to use a single descriptive name for the objective key. Behaviour, stored keys and achievement popups must stay exactly the same.

Right now three blocks in TrafficRules2 build a PlayerPrefs key of the form "obj" plus objno(n) for objectives 9, 15 and 11. Each reads the stored float, adds one, writes it back, and then calls achievementpop on UIFlow under "UI Root". The first case sits inside the red-light check (crossedRed() while crossed_red is inactive). The second is in the junction distance comparison where d2 < d1. The third fires when rules_timer runs out. The local holding the key is called `fb` in one place and `foo` in the other two. That's unclear and inconsistent, and anyone reading has to work out that it's an objective counter key.

I'll rename the local to `objective_key` in all three blocks and leave the expression and the calls untouched. Each variable is declared inside its own if-block, so reusing the same name doesn't collide. I'm keeping the inline pattern instead of pulling it into a helper method, because the goal is just readability with no structural change. The odd indentation stays as it is so the edit remains minimal. Nothing else needs updating because these locals never escape their blocks. A test, if any, should confirm that PlayerPrefs keys "obj"+objno(9/15/11) still increment by exactly one per trigger and that the popup receives the same objective number.